The chat-sending code in xCall keeps the receiver attribute fragment of the X-call chat message in a variable named `sto`. The name says nothing about what it holds, so readers have to trace it to see that it is the `receiver="..."` attribute. Please give it a descriptive name in both the quit-message path and the Return-key send path. Behaviour and the message format must stay exactly the same.

There are two places that build a local string called `sto`. In the quit-message path it is `receiver="name"`, where the name is `nam` passed through Uri.EscapeDataString, and it is placed into the `<X-call><chat ... text="..."/></X-call>` template next to DisconnectMsg. In the key handler, on Return, it starts empty. It stays empty on the general tab, where tabControl.SelectedIndex is 0. When the tab's dialog is enabled, it is set to the escaped `ti.Tag` name, and then it is formatted into the same template with the escaped txtLine.Text. The name `sto` is unclear, so I'm renaming it to `receiver` in both places. That matches the attribute it carries and the existing comment that talks about "the receiver attribute".

This is a pure rename of locals, so no other code should be affected. I only need to check that `receiver` doesn't clash with an existing field or parameter in those methods. If it shadowed a member, a later reference in the same scope would quietly change meaning. Every use of the old name in each scope has to change, including the assignment inside the `dlg.IsEnabled` branch. A test only needs to confirm that the strings sent through MyApp.Link.Send are byte-for-byte unchanged. That means an empty receiver on the general tab and an escaped receiver attribute on private tabs and for the quit message.